Enemies in the combat room are inert. Placing one by id gives an object that never takes on that enemy's stats or behaviour. It does not walk toward the player and does no contact damage. Poison, burn, bleed, paralysis and bindings have no effect on it. It never dies, so there are no kill counts, money drops or wave progress in the illusion realm. Weapon knockback and the thorn reflect do nothing either. Enemies need to fight, move, suffer status effects, react to hits and die as designed, so the combat loop can be played and tested.

Right now the enemy MonoBehaviour holds its fields (id, this_enemy, this_enemyzengyi, the x/y scale, launcher prefabs, the money prefab, is_summon). Its three public hooks are empty: move, repel and ciji_deattack_double_attack. There is no Start and no FixedUpdate. So this_enemy is never built from the id, and nothing drives the creature each tick. Callers that rely on these hooks, such as behaviours calling move and weapons calling repel, get silent no-ops.

First, in Start I build the concrete creature from id, passing the first child as the body. The ids I know map to huohuli, huohuli_wang, yezhu, and the rest up to 14, plus 17, 19, 34 and 41. Any other id leaves this_enemy null and FixedUpdate would then fail, so the data and room placement still need a look to confirm only these ids are spawned. FixedUpdate checks death first and returns. It then runs buffs, applies the red blink and clears the flag, and releases the boomerang-blade lock once that blade is no longer flying. It lets huohuli_wang drain its own hp buff. Finally it zeroes velocity and calls behaviour with the player only when not paralysed. Zeroing velocity before behaviour means an enemy that doesn't call move this tick stands still instead of drifting. The body scale is reapplied from x/y while keeping the current facing sign.

For buffs, paralysis and bindings are just flags mirrored from the buff list every tick. Damage over time ticks once a second. I count time by adding 0.02 per FixedUpdate rather than reading the clock. That assumes the default fixed timestep, which I should keep in mind if it is ever changed. Poison deals one point per stack. Burn and bleed deal one point each if present. Each shows a damage number in the matching element.

Death adds to the ordinary, elite or boss kill counter and to kill_power. It heals the player by kill_recovery and bumps the arm's kill counter used for launcher recovery. It drops money and, in the illusion-realm map, reduces the wave count unless the enemy is a summon, so summons don't advance waves. Contact damage goes through OnTriggerStay2D. When can_near_attack is set and the collider is tagged Player, it is cleared and a launcherclass is built with enemy form and attack scaled by zengyi. That reuses the existing pain path, so it runs the same defence and dodge logic as projectiles. A damage number is shown only when pain returns more than -1.

For move I could steer by hand toward the player, but the prefab carries an AIPath. Using its desiredVelocity respects the map's obstacles. I set maxSpeed from 0.17 times movespeed times one plus zengyi, halve it under slow and multiply it by 1.5 under wild_call. I flip the body only when the horizontal velocity is nonzero, so facing doesn't snap when the enemy stops. Repel pushes the enemy directly away from the player, 0.5 for bows and 0.2 otherwise, scaled by the arm's repel bonus. The thorn reflect has a 6% chance of hitting the player for 15 to 30.

Tests in the combat room should pin down several things. An enemy placed by id gets the right creature type. Zero hp destroys it, counts the kill and spawns money. Poison stacks cost that many hp after a second of fixed updates. Paralysis stops movement. Slow halves maxSpeed. Touching the player once costs hp once. Repel moves the enemy further for a bow than for a sword.